The collection classes in AlnoLix.Tree are hard to read because their loop and temporary variables have throwaway names. The names are `o`, `v`, `di`, `doTmp` and `gd`, and the same name sometimes means different things: `v` is a data object in one place and a Guid key in another. I want these locals renamed to say what they hold. The names should be consistent across the collection classes so they read alike. Behaviour should not change at all.

In this file the int indexer has a catch-up step for when Index is at or beyond m_orderlist.Count. It walks m_diction as DictionaryEntry `o`, casts each value to DataObjectBase `v`, and appends the ids it finds missing. Then, if Index is below the count, it looks up the Guid and declares it as `v` too, which is confusing. The trashcan reload loop iterates retColl with `o`. The enumerator's Current property stores baseEnumerator.Current in `o` before casting its DictionaryEntry value to RepositoryRolePermission.

I plan to use one vocabulary throughout: `entry` for a DictionaryEntry, `member` for a collection element, `key` for the Guid taken from the order list, and `current` in the enumerator. I am not pulling the shared indexer logic into a common base, even though the same pattern repeats in every collection. That would be a structural change across many classes. What is wanted here is readability with no behaviour change, so renames are the lowest-risk way to get it. I keep `id` in the indexer because its meaning is already clear.

The sibling collection files get the same renames so they stay parallel. Some of them have the whole indexer on one line, and there only the `dm` temporaries become `member`. I need to be careful with scope: `member` must not clash with another local already in scope. In the indexer, `key` sits in a different block from the foreach. No new test is needed beyond the existing suite compiling and passing. Still, indexing past the order list and reloading the trashcan are the paths worth re-running.